The game's ad calls pass bare numbers as the ad type to Appodeal.show and Appodeal.isLoaded: 128 for rewarded video and 3 for interstitials. Nobody reading the code can tell which ad format is meant without looking up the SDK's values. If the SDK's internal numbering ever differs or changes, the wrong ad format could be shown or checked. This touches the continue flow, the reward video button, and the death-time interstitial. The ad calls should name the ad type plainly, so the intent is clear and follows the SDK's own definitions.

Right now every ad call in this script uses a magic number. The continue button and the video button (the one on the main UI and the one in the shop) call Appodeal.show(128). The check that enables videoButton tests Appodeal.isLoaded(128) together with the schema.org/WebPage connectivity marker and the timer cooldown. The death counter path checks and shows with 3. The bad-internet check that brings up LG_UI and pauseCube uses !Appodeal.isLoaded(128). These numbers probably match the SDK's rewarded-video and interstitial type values, but the code gives no sign of that. Any mismatch with the installed SDK version would quietly show or test the wrong format.

The fix is to use the SDK's named constants, Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL, everywhere. I could define local constants in this class, but that would just copy the values and could drift from the SDK. Referencing the SDK's own fields keeps them as the single source of truth. I keep all surrounding logic exactly as it is: the WebPage check, the timer <= 0 cooldown, resetting dead to 0, and clearing the click flags. That way only the type argument changes.

The other ad-using code also needs a pass for the same kind of issue. The shop script's sign-out call is being tidied in the same sweep by dropping a redundant cast on PlayGamesPlatform.Instance. I still need to confirm that the Appodeal plugin version in the project exposes these constants, and that their values are the same ones used before. To pin this down, I would check that the continue and video buttons request a rewarded video, the death path requests an interstitial, and videoButton only appears when a rewarded video is loaded and the cooldown has run out.